The enumerated-value attribute classes in the formatting attributes namespace, such as LabelPosition, AnnotationKind, ElementSize, ColorName, SizeMode, PivotAxis and LayoutParameter, name the parse context parameter of their Parse override with the cryptic abbreviation "pc". That is hard to read and out of step with a descriptive name. It can also show up in IntelliSense and in named-argument calls. The parameter should be called "context" consistently across every such override, in this file and its sibling attribute files. Parsing behaviour and error reporting must stay exactly as they are.

Each of these attribute classes has the same small Parse override. It takes a ParseContext, the attribute node, line info and the XmlTree. It tries the shared table-driven Parse helper with the class's valueMap. If that returns false, it calls ReportInvalidValue with the same arguments. The logic is fine. The only complaint is the first parameter's name, "pc". It tells a reader nothing, and it is exposed publicly because the override is public. The same pattern appears across LabelPosition, AnnotationKind, ElementSize, ColorName, SizeMode, PivotAxis and LayoutParameter here, and in CommentMode, MathVariant, StorageMode, VerticalAlignment and ComparisonOperator in neighbouring files.

The need is purely readability and consistency. In C#, parameter names on a public override are part of what callers see. They appear in tooltips and can be used with named arguments. Analyzers commonly flag an override whose parameter names differ from the method it overrides. I haven't confirmed what the base declaration calls this parameter. If it already says "context", this rename brings the overrides into line with it. If it doesn't, I should probably rename it there too so the whole hierarchy agrees. That still needs a look before I finish.

I'm choosing a straight rename of the parameter and its uses inside each body. I'm not restructuring these near-identical overrides. The bodies are clearly boilerplate and could tempt me to push this into a shared base implementation. That would change class design, not naming, and it risks altering which Parse overload resolves. I'll keep this change mechanical. Every occurrence of "pc" inside each method becomes "context": the call into the three-argument Parse helper and the ReportInvalidValue call. Nothing else moves. The li and xp parameters are just as terse, but renaming them widens the change. I'll leave them alone for now rather than mix concerns.

Edge cases are few, but real. The main one is named arguments. Any caller that writes "pc:" against one of these derived types would stop compiling. I need to search the solution for such call sites and update them. Another is a local, field or member already called "context" inside one of these classes, which the new parameter would shadow. These method bodies are tiny, and the only identifiers they use are the parameters, valueMap, Parse and ReportInvalidValue, so shadowing inside the bodies isn't a concern. Reflection or serialization keyed on parameter names is unlikely here, but it is worth a quick search.

Beyond this file, the identical overrides in the sibling attribute files get the same treatment so the pattern stays uniform. I'll also grep for any remaining "ParseContext pc" in the namespace. A half-finished rename would leave exactly the inconsistency this is meant to remove. Documentation comments that mention the parameter by name would need updating as well, if any exist.

There is no behaviour to pin down with a new test, because the compiled logic is unchanged. The existing parsing tests should pass untouched. Useful coverage would confirm two things for a representative class: a valid enumerated value still parses through the valueMap, and an invalid one still reaches ReportInvalidValue with the same node and line information. A clean build with no new analyzer warnings about parameter-name mismatches is the other check I care about.